Several components (showUp, hide, cubeFade, setoutEvent) declare their nested enums with one-letter names like m and p. Every caller then writes things like showUp.m.delay, showUp.p.destination, cubeFade.m.hide or setoutEvent.m.special, which says nothing about what the value means. The names also collide in spirit: four different "m" enums mean four unrelated things. I want each of these enums to have a descriptive name that reads naturally at the call site. Level setup and the story tests should keep working unchanged in behaviour, and only the type names should differ.

Right now showUp has two nested enums, m for the display mode (afterProcess, equalToProcess, delay, atFirst, off, on, floatProcess, afterFloatProcess, RangeProcess, withFuntion and so on) and p for positioning (localP, destination). hide, cubeFade and setoutEvent each have their own nested m as well. Because the enums are nested, the compiler never complains, but anyone reading Level setup code or a test sees showUp.m.off next to hide.m.afterProcess and cubeFade.m.hide and has to open each class to learn what "m" is. The single-letter name carries no information, and p is worse.

I'll rename each enum to something scoped to its owner: showMode and posMode in showUp, hideMode in hide, fadeMode in cubeFade, setoutMode in setoutEvent. I keep them nested rather than pulling them out to shared top-level enums, since the member sets are different per class and merging them would change meaning. I also leave the field names mode and pos as they are, so serialized Unity fields keep their names and existing scene or prefab data should still bind; the enum's underlying integer values don't change because I'm not reordering members. I'm deliberately not renaming the members themselves, including the misspelled withFuntion or RangeProcess, to keep this a pure type rename with no risk to anything that stores values.

Every reference has to follow. Inside showUp that means the pos comparisons in Start and turnUp, both switch statements, the SetActive(mode == on) check, and the cross-class write into cubeFade's mode when turnUp shows the target. hide writes cubeFade's hide value in two places, touchEvent does too, and cubeFade's own switch and its two resets to off need updating. The Level builder sets showUp, hide and setoutEvent modes directly, and the story tests construct showUp and setoutEvent with explicit modes, so both need the new names. Anything else in the project that names these enums probably needs a look too.

For testing, no behaviour should move. The existing story tests that build a delayed showUp positioned at a destination, an always-on showUp, and a special setoutEvent resume should pass with only the type names swapped; they pin down that the delay still fires after the object is deactivated, the fixed height from destination plus up, and that the on instance stays active.